The "spin" and "move" script commands are harder to read than they need to be. "spin" fetches each child's WheelCollider twice. "move" names its lookahead value `angle` even though the word it tests is the X coordinate. Tidy both without changing what either command does.

In "spin", the loop over the children of the active "car" calls GetComponent<WheelCollider>() once for the null check and again to set rpm. Storing the result in a local `wheel` makes one lookup per child. It also gives the body a clear name, which is worth a braced block. Every wheel still gets Number(w[1]), so the behaviour stays the same.

In "move", float.TryParse on w[w.Length - 4] only decides whether the command carries four trailing numbers instead of three. When it succeeds, `at` becomes w.Length - 4, so that word is the X coordinate, not the angle. The out variable is never used for anything else here, so I'll rename it to `x` and add a short comment saying the fourth word from the end decides between X Y Z ANGLE and X Y Z. The w.Length > 5 guard, the name joined from w[1] up to at - 1, and the position built from w[at..at+2] all stay as they are. The angle itself is probably read further down when `turned` is true, and that needs no change. A quick check that "move" handles both the three- and four-number forms, including names with spaces, should pin down that nothing shifted.